Two problems show up when history is recorded for quotes and line items. First, copying a quote or a line item from an unsaved quote fails when no application configuration has been loaded, because the "copied from unsaved quote" note needs the configured singular quote name. The copy should still be recorded, with that name left blank. Second, when history entries are built from the XML, a plain text field directly below a group is logged under a meaningless "#text" name rather than the field's own name. That makes the change history hard to read.

The two "copied from unsaved quote" notes, LineItemCopiedFromUnsavedQuote and QuoteCopiedFromUnsavedQuote, read m_oAppConfig.SystemNameRetailQuoteSingularCaps directly. When m_oAppConfig is null, which probably happens in setups where the data layer is built without configuration, this throws a NullReferenceException and the whole history write fails over one cosmetic word in a note. I plan to guard both call sites inline and pass string.Empty when the config is missing. A shared helper would be tidier, but there are only two uses and each is a single line. The note then reads a little oddly with the name missing, and I accept that. When a quote number is present, both paths are unchanged.

In the XML walk that fills hg.HistoryEntries, each childNode of node goes through a chain of checks. A text node has no children, so today it falls into the branch where childNode.ChildNodes.Count == 0. That branch builds the entry name from node.Name + ":" + childNode.Name and the key from rootName + childNode.Name. For a text node, childNode.Name is "#text", so a field like <Group><Field>value</Field></Group>, reached with node as the field itself, produces "Field:#text". Here the text belongs to node, not to a child element.

The fix is a dedicated branch for XmlNodeType.Text. It sits after the attribute-based branch and before the leaf-element branch, and it names the entry from the surrounding elements: node.ParentNode.Name + ":" + node.Name, with key rootName + node.Name and value childNode.InnerText. This matches the "group:field" form that the leaf-element branch already uses one level down. I still need to check that the earlier attribute branch cannot be reached with a text node, since text nodes have null Attributes. I also need to confirm that node.ParentNode is always present where this runs, which seems likely because the walk sits below a group.

Tests should check three things. A quote copy and a line-item copy with an empty number and a null config should record a note and not throw. A text field under a group should give an entry named "Group:Field" with key rootName + "Field" and the right value. And no entry names containing "#text" should appear anywhere.